The storm sewer element editor's domain code no longer compiles now that the shared field-definition types it relies on have changed. Every place that registers a freshly added field definition in the name lookup map fails to build. This covers label, notes, GIS IDs and their count, reverse command, start and stop nodes, downstream link and referenced element. The editor should build and behave exactly as before: each definition is found by its name, and the Notes and GIS ID edit commands still attach. The hydrograph column setup elsewhere needs the same fix.

Right now each Initialize method in this editor adds a definition to FieldDefinitions and then registers the last entry in FieldDefinitionMap. The key comes from casting that entry to IFieldDefinition and reading Name. The value is passed uncast. That used to compile, so the map's value type and the list's element type must have lined up. The comment above the pattern says the Add into the map has to follow the list Add directly so the two stay in step. I want to keep that ordering as it is.

The build now fails on the value argument. The list's indexer probably returns a type that is not statically an IFieldDefinition, while the map wants one. The same thing shows up where the hydrograph collection builds a ColumnDefinition from FieldDefinitions[i]. The code already casts for Name, which suggests the element type was never IFieldDefinition at compile time. The map's value parameter used to accept it anyway, and that no longer holds. I still need to look at the shared declarations to confirm exactly which side changed. Either way, the fix here is to cast the value to IFieldDefinition, the same cast the key expression already uses.

I could declare a local for the last entry and cast once. Or I could pull the registration into a small helper that every Initialize method calls. A helper would read better, but the pattern is copied across about ten sites and the comment describes it as a convention. Changing the shape of every method only to satisfy the compiler widens the change for no behavioural gain. Changing the map's value type back is not mine to decide here, since other code reads from it. So I'll apply the explicit cast in place at each registration. I'll leave the as ChoiceDomainFieldDefinition lines and the direct ExtraEditCommands access alone; they still compile.

As for edge cases, the cast adds no new failure mode. The same element is already cast to IFieldDefinition for its Name one step earlier. If any entry did not implement the interface, it would already throw there. Duplicate names behave the same as before, since the map's Add is unchanged. The Notes path looks up its definition by name after adding it and attaches the edit command only when the lookup succeeds. That depends on the registered value being the same instance as the list entry, and a reference cast keeps it that way.

I also have to bring in the library InletType under an alias. With the using directives this file pulls in, a bare InletType is probably ambiguous, or will be once the other changed files land. An alias pinned to Syrofen.Domain.LibraryObjects.InletType removes the ambiguity without reordering or dropping namespaces. Where the file refers to it still needs a look. Outside this file, the hydrograph column definitions need the same cast on FieldDefinitions[i]. Any other caller that feeds list entries into APIs typed on IFieldDefinition probably needs it too.

A test should check that, after construction, every entry in FieldDefinitions can be retrieved from FieldDefinitionMap by its Name and is the same object. It should cover link, node and reference-node element types, so the topology branches run. It should also confirm that the Notes and GIS ID definitions carry their extra edit commands. Finally, it should check that the hydrograph collection produces one column per field definition.